The serial port class misbehaves in three ways. Flush throws away both the incoming and the outgoing queue, when callers expect it to push pending output to the wire and leave received data alone. ReadLine drops a partial line when a read comes back empty and returns an empty string instead. Xon, Xoff and XonXoffFlowControl set before Open are lost, because opening resets the line to plain binary mode with the driver's characters. Callers lose received bytes, lose text, and lose the flow control they configured. Flush should send without discarding, a partial line should be returned, and pre-Open settings should survive Open.

Flush currently calls DiscardInBuffer and DiscardOutBuffer, so anything waiting to go out is purged and anything already received is thrown away. That is the opposite of what a Stream.Flush caller expects. ReadLine loops on Read and, when a read returns zero bytes, returns String.Empty, so whatever the builder has gathered is lost. InitializeDcb calls GetCommState straight into m_dcb. That overwrites the Xon and Xoff characters and limits cached while the port was closed, and it then forces Flags to 1, which wipes any flow control bits.

For Flush I call FlushFileBuffers on the handle and throw the Win32 error if it fails. That means declaring FlushFileBuffers for both kernel32 and coredll next to PurgeComm. For ReadLine, returning builder.ToString() on an empty read gives the partial line, and it still gives an empty string when nothing was read. For Open, I copy m_dcb before GetCommState. I then restore XonChar and XoffChar where the cached value is nonzero, and XonLim and XoffLim when XonLim is nonzero. This lets the driver fill in only what the caller never set. Flags become cached.Flags | 1, so binary mode is still forced and the earlier flow control is kept. The parity bit is still set afterwards from the parity argument. The catch is that a genuinely chosen zero character cannot be told apart from "unset". I accept that because zero is the default field value.

The tests should pin all three behaviours down. For Open, Xon = 1, Xoff = 2 and XonXoffFlowControl set on a closed port should read back unchanged, and stty on the tty should show start ^A, stop ^B, ixon and ixoff. The open-and-stty sequence is worth factoring into a helper, since the existing line-settings test does the same thing. For Flush, received "in" should stay readable after writing "out" and flushing, and the peer should receive "out". For ReadLine, with ReadTimeout at zero, "part" with no terminator should come back as "part".